The region labels and comments in this interop helper file describe things wrongly or vaguely. The allocator regions carry cryptic type names instead of the element type they allocate. The ClrAlignment* and ClrSearchEngine* node helpers are labelled as belonging to a list when they belong to a set. The string handle region has a confusing label. The labels should say what the code actually works on, so readers can find their way through the file.

The file groups its helpers with #region labels. Several of these are misleading. "allocator dn" and "allocator dq" only repeat opaque type names. "allocator dn copy" does the same. Going by the names, dn probably serves char (dhh hands out dt*), and dq probably serves wchar_t (dhn hands out dw*); I should confirm how those types are used before I label them. The containers behind dkj and drq are labelled "list". They reach an element 24 bytes past the node address held in the iterator, and the sibling file's iterator and node-delete helpers are being reworded from list to set in the same way. So these regions should say "set", and so should the drq comment that points back to dkj. The "string GCHandle: ib" label can simply become "String", since the comment inside that region already says strings are held by handle.

I am only touching labels and comments, not renaming any identifiers. Renames would ripple into every caller, and that would risk behaviour for a documentation fix. Nothing compiles differently, so a test is not meaningful. The build passing is enough. I should also check for any remaining "list" wording about these same node types elsewhere, so the terms stay consistent.